When a scheme editor opens, the customer register page often shows no quadrant diagram, even though a register set is loaded and the user may view it. The diagram only appears if the page happens to be filled while already on screen. The page also checks its view and amend rights against an unrelated property right, so users get the wrong access to customer registers. I want the diagram to appear whenever at least one register panel is visible once the editor is shown. I also want the register panels and amend checks governed by the customer register right.

Today DoPostPopulation sets pnlQuadrantContainer.Visible directly from whether any register panel is visible. In WinForms, Visible reads false for any control whose parent chain is not on screen. The scheme editor fills its page editors before its window is shown, so at that moment every register panel reads as hidden, even those just set to visible. The container is then hidden and stays hidden when the window appears, because nothing recomputes it. That is the missing diagram.

I considered reading something other than Visible for the panels, such as the intended state kept in a separate flag. But the decision is scattered over three register loaders, each combining the loaded set type with a view right. Mirroring all of that would duplicate logic that is easy to let drift. The simpler approach is to run the same check later. I move the body into a private ShowQuadrant. DoPostPopulation calls it right away if the editor is Visible, and otherwise records a pending flag. An OnVisibleChanged override runs ShowQuadrant once the editor becomes visible and clears the flag. By then the panels report their real state. The meter options editor has the same timing problem with its empty tabs, and I am giving it the same deferred pattern so the two stay consistent.

Edge cases: OnVisibleChanged also fires when the editor is hidden, and may fire more than once while the editor is visible. The flag is what makes the deferred call happen only once. When the page is repopulated while already on screen, the immediate path applies and no stale flag is left behind. When it is repopulated while hidden again, the flag is set afresh. The override must call base.OnVisibleChanged first so the normal notifications still run. If no register is loaded, or the user lacks the view right, every panel stays hidden and the editor is empty, which matches the existing comment.

The rights are the second problem. The panels use CanView(ENSecurityItem.RMMemberPropertyPC), and ApplyMode reads CanAmend from the same item. That item has nothing to do with customer registers. The report sections for the five-source sets check ENSecurityItem.Meter. I am switching all of these to ENSecurityItem.CustomerRegisters. The entry has to exist in the security enum and its admin setup, which still needs a look. While I am in the area, the IrDA register-reset and active-phases checks in the meter options editor move to ENSecurityItem.IrDARegisterReset and ENSecurityItem.OtherErrorSettings too.

There is also a rename. ENCustomerRegisterSource.None becomes NoSource, probably because None reads ambiguously next to a nullable set reference. The enabling chain in ApplyMode compares each earlier source against it, so source 3 stays disabled while source 2 is NoSource, and so on up to source 5. The combo box selection lists in the set classes seed their first entry with it, and ENPMUSetType drops the T prefix on the five-source set types. The enum definitions, resource lookups and any persisted values have to follow the rename. Whether stored data holds the name or the number still needs checking.

A test should populate the editor while it is hidden with a two-source set and view rights, then show it and assert that pnlQuadrantContainer is visible. It should also check that without the customer register view right the container stays hidden. Another case should repopulate while shown and confirm the container updates at once. Finally, for a five-source set with sources 3 and 4 at NoSource, cbCD1Source4 and cbCD1Source5 should be disabled while cbCD1Source3 stays enabled.